The listener entry points in the BeamOp wrapper take parameters named A_0, A_1, A_2, which say nothing about what they carry. Anyone overriding the handlers or reading call sites has to guess that a string is JSON or a uint is a client ID. The parameters should have meaningful names, with behaviour unchanged.

In this part of the wrapper, the connection forwarders (CallonServerHandleConnectionConnected, Login, Disconnected) take a single string A_0. The encrypt/decrypt forwarders take a string A_0 and an int A_1. Each one passes its arguments straight through to the matching OnServerHandle... handler and, where there is one, returns that handler's value. None of the names describe the data. I will use json for the connection strings, and text and result for the encrypt/decrypt pair. The sibling stream forwarders get clientID, streamID and streamType, and the error handler gets errorCode.

This is a rename only. Bodies, return values and the stream-type branching stay as they are. It should not be done in one file alone. The overrides in the test recorder and the receiver model should use the same names so that base and derived signatures read consistently, and a leftover using BeamOp inside namespace BeamOp can be dropped along the way. C# allows named arguments, so any caller that passes A_0: by name would break and still needs a check. The existing recording tests should keep passing without edits to their assertions. That pins down that argument order and forwarding are unchanged.